The browser forgets several things it should show. The toolbar colour chosen in Customization is stored, but the next start paints the default instead of that colour. Switching tabs updates only the browser the commands act on. The address box, window title, Back/Forward buttons and history drop-down still show the previous tab. Playing the saved playlist before any playlist has been saved fails instead of letting the user make one. Next and Previous stay available even for lists too short to step through. Each of these should match what the user chose or is looking at.

Today the Customization buttons paint the toolbars when clicked and save flags such as SilverToolbar, GreenToolbar and BlueToolbar in My.Settings. Nothing in Ibrowser reads those flags when the window opens, so a restart always shows the default look. The chosen colour survives in settings but is never applied. The helpers that build the gradients, GradientToolbar and its variants for status strips and travel buttons, are private instance methods on Customization. The main window cannot reuse them.

I make those helpers Friend Shared so the main window can call the same code the buttons use. I do not copy the bitmap logic, which would let the two drift apart. Then I add a handler that picks the same branch as the buttons. Silver uses the MNUSILVER resources and a Silver BackHighColor. Green and blue use their gradients with MediumSeaGreen and MediumBlue. Anything else gets the red gradient with Maroon. The timing matters more than the code. The gradient bitmap is sized to the strip at the moment of the call, and a zero width or height throws in the Bitmap constructor. Under Mono the status strip gets its real size only once the window is visible. So I hook Shown rather than Load. In Load the status strip could still be zero-sized and throw, or keep an image of the wrong size.

Tab switching is a separate gap. tc_SelectedIndexChanged sets only IbrowserManager.CurrentWB. The address box, title, travel-button state and the drop-down menu are set by the tab's own load and page events, and only while that tab is in front. Returning to an older tab therefore leaves the newer tab's address and title showing. In the handler I copy the tab's dropdownlist and its wb CanGoBack and CanGoForward onto TravelButtons.ButtonControl. I then fill cburl and the title, formatted as the page's DocumentTitle followed by " - SolroRex". A tab whose browser has no Url yet must not crash the handler, so I stop before touching the text when Url is Nothing. The buttons and menu still update in that case.

For the playlist, PlaySavedPlaylist hands My.Settings.ZalsaTroPlaylist straight to DeserializeTreeView. With an empty setting that probably fails. When the setting is empty I show MusicLibrary and return, so the user is asked to build a list. After play starts I enable NextSongTool and PreviousSongTool only when the playlist holds three or more songs. The order collection built earlier in the method is probably the right count to check, but I will confirm it holds every song.

Other code depends on this. The Customization signature changes must go in together with Ibrowser, and any other callers of those helpers need a check.

Tests should pin down several things. A fresh Ibrowser, shown after green was chosen, should have gradients whose top pixel is near green on all five strips and a BackHighColor of MediumSeaGreen. That extra green click adds one more message box to the count. After Ctrl+T opens a home tab, Back should be disabled. Selecting the earlier tab, which has navigated on, should restore its address, its "Two - SolroRex" title, an enabled Back and its own dropdownlist.